The map editor's end-to-end test covers only the start and end positions, a zombie, an obstacle, a trap and a door. It should also cover a trap with a button, an item, a two-way special tile, and a hidden zombie with its trigger. The test scene's fake assets are too thin for those editor paths, so the test scenes need to give the editor what it expects.

The scene setup currently creates each sprite collection with an empty `tk2dSpriteCollectionData`. The editor probably looks up the start and end sprites by name ("player_jack_idle", "player_jack_attack"), so the "people" collection needs definitions with those names. The hidden zombie and hidden zombie trigger prefabs are bare objects: a `tk2dSprite`, a 0.32 box, a text mesh and a `Zombie`. Unlike the editor's other pieces they have no body. Their string fields are also left null, while the real engine gives a prefab's unset strings as "". Editor code that compares `type` or `direction` or concatenates `artKey`, or drag code that relies on a `Rigidbody2D`, will probably fail on these prefabs.

I'll add a kinematic `Rigidbody2D` and set `assetName`, `filename`, `artKey`, `collectionName`, `type` and `direction` to "". That matches the engine instead of adding null guards in editor code. I'll also shrink the box to 0.3 so it fits one tile without spilling into a neighbour. Adding only those two sprite names, rather than filling every collection, keeps the setup minimal.

The test should check the saved XML for trap_button, weapon, twoway_enter, trigger and hidden_guard. It should also check that a trap reloads with its button. The game's loader must read the editor's "trigger" type, so that code needs to change too.